The response-distribution and percentage-correct code is hard to read because of clutter that does nothing. Array sizes are written as "count − 1 + 1", percentage expressions carry casts that repeat a conversion already in effect, and an array is cast to Array just to be passed along. Readers have to work out that none of this changes anything. I want these expressions reduced to their plain form so the intent is obvious. The message box text, the percentage column values and the array sizes must stay exactly as they are now.

This code does two things. It shows a message box with the left/first, right/second and third response counts, each as a share of lNrOfResponses. It also builds a per-category Item array for the "Percentage Correct" result list. Today the message box divides (double)lResponse[k] by (double)lNrOfResponses. The Item array is allocated as new Item[FWintern.ItemList.ItemCount - 1 + 1] and later trimmed with Utils.CopyArray((Array)Item, new Item[LNrFound - 1 + 1]). Column 7 of the result list is filled from (float)(Item[i].lCorrect / (float)Item[i].lNr * 100). Every one of these works, but each carries a redundant piece that makes the reader stop and check.

I want to remove only the redundancy. In the message box, casting the numerator to double is enough, because C# then promotes lNrOfResponses and the division stays in floating point. The second cast can go. "ItemCount - 1 + 1" is just ItemCount, and "LNrFound - 1 + 1" is just LNrFound. The comments already say the array is sized for the worst case and trimmed so its upper bound is LNrFound - 1, and the plain length matches that better. An Item[] converts to Array implicitly, so the explicit (Array) cast on the CopyArray argument adds nothing. The cast on the result back to Item[] has to stay, because CopyArray returns Array. In column 7, the (float) on the divisor already forces a fractional division. lCorrect is probably an integer count, which is what the comment's "float divisor forces a fractional division" implies. So the inner expression is already float, and the outer (float) wrapper is a no-op.

I considered going further and replacing Strings.Replace/Support.Format with invariant-culture formatting, or replacing CopyArray with Array.Resize. That would change semantics around locale handling and would need its own verification. Here I want a change that is clearly behaviour-preserving, so I am keeping the existing helpers and the comma-to-dot replacement as they are.

The edge cases come out the same. If lNrOfResponses is zero, the division is still floating point and gives the same non-finite result as before. If LNrFound is zero, that still asks for a zero-length array, exactly like LNrFound - 1 + 1. The "0.0" format string and the replace arguments (start 1, count -1, binary compare) do not change. One thing I should still check is the declared type of lCorrect. If it turns out to be double rather than an integer, dropping the outer (float) would let a double reach Support.Format. With "0.0" formatting, that could only matter in rare rounding cases. I expect it to be an integer, though.

No other code needs to change, because the signatures and values stay the same. A test should pin down the visible output. For 3, 5 and 2 valid responses out of 10, the message box should read 30.0%, 50.0% and 20.0%. For 7 correct of 9 items, column 7 should read 77.8, with a dot under a comma locale. After trimming, the Item array length should equal LNrFound, including the zero case.